The coroutine in P_Levels that runs after a level is completed is named as if it shows a loading screen, but it actually leads to the rate-us prompt. Give it a name that matches what it does, so readers are not misled when tracing the post-level flow.

Right now CR_ShowLoadingScreenAfterCompleted waits one second, and its own comment says this is so the completion screen shows before the rate prompt replaces it. Its only caller starts it when levelsPlayed is at least 3 and P_RateUsScreen's hasBeenRated is below 1, after stopping the car. Everything about it concerns the rate-us screen, yet the name says "loading screen". That mismatch is the whole problem, so a rename to CR_ShowRateUsScreenAfterCompleted fixes it, and behaviour stays the same.

The method is public, so other classes could call it by name. Nothing else appears to change alongside it, but I still need to search the project, including any string-based StartCoroutine calls or inspector bindings that could refer to the old name. Inside this class I update the single StartCoroutine call to the new name. No new test is needed beyond confirming that the rate prompt still appears after the third completed level when the game has not been rated.